Some private fields in the player UI have unclear names: `swit` in the control panel, `tempDirFrm` in the playlist control, and the misspelled `broundBrsh`/`broundAltBrsh` brushes. They should be renamed so they say what they hold. Behaviour must stay the same, and the tests that read these fields by name must keep passing.

In ucControlPanel, `swit` holds which line the info panel draws: 0 for song, 1 for artist, 2 for album. tmrSongInfo_Tick increments it and resets it to 0 when it reaches a multiple of 3. In ucPlaylist, `tempDirFrm` is not temporary: the constructor creates it once, btnLoad_Click shows it, and the `temp_dirSelected` handler hides it. I'm renaming these to `infoLine`, `dirHelper` and `dirHelper_dirSelected`, and fixing `broundBrsh` and `broundAltBrsh` to `backgroundBrsh` and `backgroundAltBrsh`. None of the logic changes.

The tests reach private fields through Phone.get with string names, so the compiler won't catch a stale name. The tick test and the playlist-picker test will only fail at runtime unless I update their string literals, "swit" and "tempDirFrm", at the same time. The brush fields are public, so other code may use them. I still need to search the project for `broundBrsh`, `broundAltBrsh`, and any other string lookups of the old names. The tests should keep checking the 0→1→…→0 cycle and that the picker lists "./Storage card".